When the start program builds the scenes (profile, friends, rankings, menu, present box, missions, items, rewards, training, shop and others), each builder adds its own "Back" button, and some add "Help". The real scenes get these from the header that SceneMainBase.OnAwake makes from the scene file's sceneTitle and bHaveHelp fields. So today the built scenes either lack that header and title or end up with two Back buttons. Each scene should get its header the way the scene files set it up, with no hand-made Back or Help.

In this file, the Profile branch calls Button(t, "Back") before it renames the profile's edit, follow and village buttons. BuildFriend puts "Back" in the list of names it moves to sibling index 0. BuildRanking adds "Back" next to "ToPlayer". The other builders do the same, and the training and employment screens also add "Help". All of this copies what the header would give. Since SceneMainBase.OnAwake builds the header from sceneTitle and bHaveHelp, the proper fix is to set those fields per scene type before the scene wakes. Elsewhere I am adding a table from type to title key and help flag. Then the header supplies Back, and probably Help, as in the real scenes, and these hand-made copies go away rather than being kept next to it.

Here I drop the three Back placeholders and reword the ranking comment so it no longer mentions Back. The rest stays: Profile's renamed fields, Friend's other buttons and NotFound frame, and the pager names and row prefab in rankings. One thing to check is that Friend's loop moves each named button to index 0 in turn, so taking Back out of the list changes the final child order. If anything finds buttons by position instead of by name, that needs a look. The same removal has to happen in the shop's window list, the menu, the present box, tasks, items, rewards and the training screens.

A test should build each scene and check three things: exactly one Back, reached through the header; the header title matches the table's key; and Help shows only on the scenes flagged for it. Pressing Back should still reach OnPushButton as before.